In the pipe-sections results grid, the DN column misbehaves. When I open the DN dropdown on a section, the list of diameters sometimes belongs to a different section's pipe group, probably whichever row was handled last. The list also does not open on the pipe the section already has. Outside of editing, the DN cells show an internal pipe ID instead of the diameter. Reloading the grid while a DN cell is being edited should not leave a half-finished edit behind. The DN column should show and offer the right diameters for each row, so users can trust and change pipe sizes.

Right now, when the DN editing control appears, the handler reloads `uecColDNTubo.DataSource` from `CaricaDiametriPossibili` using `lastTrattoData.Gruppo`. That is a cached row, not necessarily the row under the cursor. So the list can be for the wrong pipe group. The combo's selection is never set from the section's pipe, so it opens on whatever the list happens to show. The cell value itself is the pipe ID, and nothing translates it for display. That is why users see IDs.

In the editing-control handler I'll stop using `lastTrattoData` and build the data for the row being edited. I'll call `LoadTrattoData(_tratti.Item(gridTratti.CurrentCell.RowIndex))`, which relies on `_tratti` being indexed in step with the grid rows. I still need to confirm that. A group of 0 keeps the current list, as before. After that I set `cmb.SelectedValue` to the row's `IDtubo`. I do this while the `SelectedIndexChanged` handler is detached, so opening the editor doesn't trigger `cmbDN_SelectedIndexChanged`. I could refresh `lastTrattoData` instead, but that cache serves other purposes, and reading the current row directly is simpler.

For display, I'll handle `CellFormatting` on the DN column. It looks the cell value up in the bound `BindingList(Of cmbDNTubo)` and shows the matching `DNTubo`. The cast assumes `CaricaDiametriPossibili` returns that list type, which needs a look. The match uses `Equals` on the boxed value, so the cell value and `IDTubo` probably have to be the same type. There is a limit here: formatting only knows the list currently bound, which comes from the last group loaded. A row whose pipe is not in that list keeps showing its raw value.

In `LoadGrid`, I'll cancel any edit in progress before clearing the rows. That way a reload mid-edit drops the edit instead of committing it into rows that are about to disappear.

Tests should cover three cases. First, editing DN on a row whose group differs from the previously touched row lists that row's diameters and opens on its pipe. Second, DN cells show diameters. Third, reloading during an edit leaves a clean grid.